Schedule cards whose names contain a space, namely rank A's phone CF and rank C's first pitch, along with their solo forms, do not reliably play through when they come from a saved month plan. Their shows (the photo shoot and the first pitch) should run each week and the month should end on its result screen, the same as it does for other cards. A regression test is wanted that covers these cards.

The existing tests in ScheduleTests cover ordinary cards. The cards with a space in their name, the ones whose paths contain "Mobile_phone CF" or "first_pitch", probably break somewhere in the lookup by name or path. I want a test that reproduces the real flow. It seeds the saved month plan through PlayerPrefs keys of the form "sche_month_<slot>_0": group slots G[0], G[2] and G[5], solo slots S[1] and S[2], with job numbers 1, 8, 16, 25 and 32. It sets Sche_Made_0 and attaches the card scripts with CardsCarryTheirScripts before opening the schedule.

The test then taps btn_choice on every offered card matching those two names and asserts that Weeks() gives 8, 16, 25 and 32. That pins down that the tap on a spaced path lands on the right card and that job 1 is not among the weeks. It then taps btn_go on schedule_controll and advances a frame. Each of the four weeks has to yield an outcome from 1 to 3. Finally it expects SCHE_RESULT(Clone) to exist. Clean() resets state, as the other tests do.